The spot-list code in the ImagePanel namespace sets the Remove, Up and Down buttons' Enabled state with redundant `? true : false` ternaries on boolean null checks. These should be plain boolean expressions, in line with a cleanup of redundant boolean comparisons across ImagePanel, to make the code easier to read.

In both the method that takes pSpot and the one that picks m_spots[selected_index], the code assigns m_removeButton.Enabled, m_upButton.Enabled and m_downButton.Enabled from expressions like (m_pSelectedSpot != null) ? true : false. A comparison already yields a bool, so the ternary only adds noise. Dropping it leaves the comparison itself, which gives the same value. In the first method, Remove tests pSpot and Up and Down test m_pSelectedSpot. Since m_pSelectedSpot was just set to pSpot, they agree, and I keep them as they are so this stays a pure cleanup with nothing to re-check.

The same tidy-up covers other ImagePanel classes, removing `== true` comparisons and the same ternary pattern, so this file should follow the same style. Behaviour should not change. A test, if one is wanted, would select a spot, check that all three buttons are enabled, then clear the selection and check that they are disabled, in both selection paths.